The label template form breaks when the PTBurn folder has no Labels subfolder yet. Opening it either crashes or fails silently instead of seeding the default list. A list saved with no templates cannot be opened again. A grid row typed in without a template file makes saving fail. Errors while picking a label file or writing a template's CSV and preview job are swallowed without a word. The form should open on a fresh folder, tell the user when the list cannot be read, save and reopen an empty list, and report failures.

On load, the form seeds the list when Labels.xml is missing and Resources\Labels.xml exists next to the program. It copies that file and standard.std straight into PTBurnPfad\Labels. If the Labels folder does not exist, the first File.Copy throws. If standard.std is already there but Labels.xml is not, the second copy throws because it does not overwrite. The read-only check then calls File.GetAttributes on Labels.xml without checking that it exists. When no resources ship with the program and nothing was seeded, that throws before the read, which is the place that should tell the user.

My fix for seeding is to create the Labels folder first, the way import does, and to copy standard.std only when it is missing, so a template the user already has stays. The read-only check only runs when the file exists. A missing Labels.xml falls through to ReadXml, and its failure path probably produces the message "Die Druckvorlagen (Labels.xml) konnten nicht gelesen werden." That path still needs a check to confirm it catches a missing file. I would rather not add a second, separate "missing" message, because one read error covers it.

The read has a second gap. ReadXml infers the schema from the file. A list saved with no templates holds only the root element and reads back with no tables at all, so ds.Tables[0] throws. Guarding the loop with a table count makes an empty list load as an empty grid.

Saving loops over the grid rows except the new-row placeholder and calls ToString on the StdFile cell. A row typed straight into the grid, with no file, has a null value there and throws. btn_add never adds a row without a file, so such a row is not a template. I skip it rather than save an empty file name. Convert.ToString covers both null and empty. Inside the per-template try, the CSV and PTM writers are plain StreamWriters that are only closed on the success path. If WriteLine throws, the file handle stays open, and the empty catch hides the failure. I make both writers using declarations and show ex.Message in the catch. The existing Close calls stay; they are harmless. The same silent catch around choosing a label file gets a message, and tb_labelfrm is cleared so a half-taken path is not left in the box.

Edge cases: Labels.xml may be missing while standard.std exists. There may be no Resources at all. Labels.xml may be present but read-only, which should still warn and close. An empty list should still write a valid file with the Labels root that WriteXml uses.

A test should start with the Labels folder deleted and no program resources. Opening the form should then give only the read error, not a crash. With resources provided, the seeded grid should show standard.std. Removing that row, adding a row without a file and saving should leave a Labels.xml with no label entries. Reopening should load without closing, with btn_safe enabled. On Mono, the window is shown during Load, so the test has to close it after Shown.